Text extraction for a word range returns an empty string when the words type is ELEMENT_TEXT. Only the unstemmed and stemmed-element variants produce text today. ELEMENT_TEXT should yield the element's words in the same way, so callers asking for element text get real content.

Inside the loop from currentWordIndex through endWordIndex, the buffer only gets words when wordsType is UNSTEMMED_TEXT or STEMMED_ELEMENT_TEXT. The comment there says so outright: every other type, ELEMENT_TEXT included, falls through and leaves the text empty. That is the bug. ELEMENT_TEXT is the unstemmed counterpart of STEMMED_ELEMENT_TEXT, so it should take the same branch, using prevWordIndex and the rest of that logic. I'll add ELEMENT_TEXT to the condition rather than give it a separate branch, since what happens inside looks generic. Whether stemming is applied probably gets decided further on from wordsType, and I still need to check that ELEMENT_TEXT resolves to the unstemmed form there. The comment also needs rewording. As I read the condition, STEMMED_TEXT stays the one type that adds nothing.

A test should check that ELEMENT_TEXT over a range returns non-empty text with the original, unstemmed words. It should also compare it with UNSTEMMED_TEXT over the same span. A single-word range, where currentWordIndex equals endWordIndex, should be covered too.